In a hunt stage, a monster that is swiped but survives shakes and then stays frozen in place for the rest of the stage. It should behave as it did before the hit: once the shake ends, it should go back to deciding each second whether to move and keep wandering. Frozen survivors make the hunt static and unlike unhit monsters, so the fix needs a test that covers repeated hits.

Monsters in the hunt list (`m_lstEnemyObjects`) wander by making a move decision each second. A monster that takes a hit without dying plays its shake, and after that it never moves again. The cause is probably that the hit handling stops or replaces the per-second decision loop and nothing restarts it when the shake finishes. I could send the monster on one forced move after the shake, but that would only hide the problem. The right behaviour is for the normal decision cycle itself to resume, so a hit monster is indistinguishable from an unhit one once its shake is done. The repeated-hit case also needs a look: a second hit during or after an earlier shake must not leave the monster stuck either.

The test uses stage 20, reached through StageBtn_Object#2 with StageIDX unlocked to 19. Its five monsters have 62 or 70 HP against 10 damage, so a single swipe never kills one. The test runs two rounds with nine swipes in all: one per monster in the first round and one each on the first four monsters in the second. After each round it waits half a second, records every monster's position, waits 20 seconds, and asserts that each monster still in the list has moved. Twenty seconds is long enough that a monster making a decision every second almost surely moves. Monsters that left the list are skipped. Requiring at least seven checked moves keeps the test from passing trivially if monsters vanish.